Placing the start point or cursor one pixel short of the picture's right or bottom edge can make the cursor colour check read outside the bitmap. Clicking outside the picture clamps to exactly such a spot. The overlay and main form should draw the cursor there without failing.

When the overlay picks a black or white cursor, it samples the brightness near the cursor and only switches to sampling two pixels back when the cursor sits exactly on boundryX + boundryWidth, or the matching Y value. The boundary width and height are one less than the picture size, so that sum is the last pixel. The forward sample can probably still step past the bitmap when the cursor is one pixel in from that edge. Clicking past the picture clamps the start to 58,38 on a 60 by 40 image, which is exactly that pixel and escapes the equality test.

I will widen both checks to "at or beyond the edge minus one". Using >= also covers a cursor that somehow lands past the boundary. Form1's cursor drawing repeats the same equality tests with backgroundCorrectX and backgroundCorrectY, so it needs the same fix. A test should place the cursor on the last and second-to-last pixel of each axis and expect drawing to succeed.